Torrents shared by the community often come with a cover given as a relative path on the community server, and the launcher has nowhere to keep downloaded covers. Those covers should be fetched and stored locally, so cards and locally created torrents can show them.

Config today only holds plain per-user settings with defaults, such as DownloadSpeedLimitKB, AutoResumeTorrents and SaveCategoriesOnExit, plus Load(). The new top-torrents code in TorrentsPanel creates a local torrent from a top item "con la portada en caché". For that it needs two shared values. One is a folder to cache covers in. The other is the base server address that relative cover paths resolve against. I don't want each caller to rebuild those strings.

I'll make the cover folder a settable static property. Its default is a covers subfolder under the user's ApplicationData, in an InutilLauncher folder, so it is per-user and writable without admin rights. Whether Load() should persist or override it still needs a look. The server base stays a const because users don't configure it.

Edge cases:
- The folder may not exist yet, so callers must create it before writing.
- Relative cover paths may or may not start with a slash, so joining them to the base needs care.

A test should pin down the default folder location and the absolute URL built from both kinds of relative path.